Under Mono, the PIN code mail that is sent to a guardian never lands in the pickup folder that Web.config's mail settings point to. SmtpClient picks up the host from the config but ignores the delivery method, so it tries to talk to a real SMTP server. The new test suite depends on finding these mails in a folder. Sending should follow the configured delivery method so that the mails show up on disk.

Right now the PIN mail goes through a bare `new SmtpClient()` followed by `SendMailAsync`. On Mono that client reads the host from the system.net/mailSettings/smtp section but leaves the delivery method at its default. So a config that asks for SpecifiedPickupDirectory still makes it try a network send. My plan is to read the SmtpSection through ConfigurationManager myself. When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and PickupDirectoryLocation onto the client. Every other case stays as it is. I'm not rewriting the whole config into the client, because the host is already picked up and I don't want to disturb that. I use the null-conditional because the section may be missing. I'm also swapping the async send for a synchronous `Send`. I suspect the async path misbehaves with pickup delivery under Mono, though that still needs a check.

A test should ask for a PIN and then look in the mail folder (the test base creates /tmp/GuardianMVC.Tests/mail). It should find exactly one message addressed to the user's email, with subject "Pinkode", and it should check the sender falls back to guardian@localhost when SupportMail is blank. The test Web.config has to point the pickup directory at that folder.